In this window, editing the pressure range, temperature range or point count hides the old results, but the calculator still reports them as valid. Anything that checks that state can then redisplay or reuse a table that no longer matches the inputs. An edit should mark the results as out of date. Text filled in while the window opens should not count as an edit.

Right now the TextChanged handlers for TextBoxPMin, TextBoxPMax, TextBoxTMin, TextBoxTMax and TextBoxPoints each call only HideOutputs(). That clears what is on screen and returns to Options, but calculator.OutputValid keeps whatever value it had. The results are hidden but not invalidated. Code that trusts OutputValid, such as a redraw or a path that shows existing results, could probably bring back a stale table computed for old ranges. I'm making the same fix in the sibling windows. In one of them the graph-axis drop-down will only repopulate when OutputValid is true, so these edit handlers have to be what clears it.

In each handler I'll set calculator.OutputValid = false, but only when IsLoaded is true. The bindings or initialisation fill these boxes while the window is being built, and that must not throw away valid results the calculator already holds when the window opens. I'm leaving the HideOutputs() call unconditional here, as it is today, so the visible behaviour stays exactly as it is now and only the validity flag gains the load guard. I'll also update the summary comment to say that edits now invalidate, not just hide. A test should check two things. First, with valid output, editing any of the five boxes after load leaves OutputValid false. Second, opening the window when the calculator has valid output leaves OutputValid true after the boxes are populated.